A couple of local variable names in the HTTP handling code read wrong and slow down anyone maintaining it. In the handler that sends the external PDF back to the browser, the path to the PDF is held in a variable named as if it were the path to the executable. In the request dispatcher, the code taken from the request URL is named as a misspelled "response code". Both names should say what the values really are, and behaviour must not change: same file lookup, same log text, same routing by request code.

In SendExternalFileResponse the code takes the executing assembly's CodeBase and turns it into a local path. It then combines the directory with "Temporary", "pdf" and "external.pdf" and reuses that same variable, pathToExe, for the existence check, the not-found log message, File.ReadAllBytes and File.Delete. After the second assignment the variable never holds the executable's path, so the name misleads. I'll rename it to pathToPdf everywhere it appears. The first assignment briefly holds the CodeBase URI, and I'll accept that rather than split it into two variables. That keeps the rename purely mechanical, and the resolved path stays the same.

In the dispatcher, responceCode is the lower-cased file name, without its extension, from the request URL's local path. That value comes from the incoming request, so requestCode is both spelled correctly and accurate. It is used for the "x" prefix check, passed to ServeXmlHttp, used for the "z" prefix check that leads to SendExternalFileResponse, and used as the switch subject with cases like "scan". Every use in that method has to be renamed together or the method won't compile. The parameter name on the ServeXmlHttp side belongs to its own signature and doesn't need to change. I'm keeping the change to this file only.

Since the log message concatenates the variable's value and not its name, the logged text is the same. Nothing outside these locals is touched, so no callers change. A test would pin down that a request starting with "x" still reaches the XML handler, and that one starting with "z" still returns the external PDF bytes, or "000" when the file is missing. A named code such as "scan" should still hit its switch case. The build succeeding is the main check, because a missed rename would fail to compile.